Users with no signed-in user, such as the web designer when it runs anonymously, cannot keep OAuth credentials in the intermediate database. Reading, inserting and updating a user's OAuth credentials passes the user id through unchanged, so a null user ends up as a null key. The lookup never finds the stored row, and the write probably fails or leaves a row that cannot be read back. A null user should be handled the way the design-time credential files handle it, stored and looked up under "-1", so credentials saved without a user can be found again.

The OAuth credential members of IntermediateDbDataMover each open the target, call EnsureOAuthTable, and run one parameterised statement keyed on the "UserId" column. The read is a SELECT of "Credentials" whose scalar result becomes the Data of an ApiResponse, with null when nothing is stored. The insert and the update both bind userId as @p0. All three pass userId straight through. When there is no signed-in user it is null, and a WHERE "UserId" = NULL comparison never matches. The read therefore always reports no credentials, the update touches no row, and the insert writes a null key that no later read can reach, if the column accepts null at all.

The design-time files already settle this by storing a missing user as "-1". I want the database path to agree with them, so that credentials move cleanly between the two and behave the same way. Another option is to special-case null in the SQL with IS NULL branches, but that needs different statements per call, depends on the column being nullable, and still would not match the "-1" convention. Mapping null to "-1" at the three call sites keeps the SQL unchanged and needs no schema change. I also update the summary of the read method to state the rule.

A real user whose id happens to be "-1" would share that row, but the files already accept that overlap. Empty strings are not null and stay as they are. The class also becomes partial, because the designer-facing members (publish status, the target server data provider, disposal) go in a separate file. That part needs nothing from this file except the shared fields and helpers it already uses, such as OpenTarget, Execute, Quote and gaColumns.

A test should save credentials with a null user and read them back with a null user, and get the same JSON. It should then update them with a null user and confirm the read returns the new value. The same should hold when the user id is given explicitly as "-1". Credentials stored for a real user id should stay untouched by all of this.